The spline plugin still refers to the old standard and section enum names: Gost6033, and SerrationSection.Straight for the serration input section. Those names are being renamed for consistency, so this code must follow. Otherwise it stops building, or maps the nominal-size source and the shaft section wrongly.

Today the nominal-size source is chosen by comparing involute.Standard with the members of InvoluteSplineStandard. The GOST 6033 branch uses the mixed-case Gost6033, while its neighbours DIN5480 and ISO4156 are upper case. The member is being renamed to GOST6033 to match, which probably fits the upper-case GOST/ISO/DIN naming used elsewhere in the plugins. For serration, ShaftSplineSection is copied from serrationCalcs.output only when input.Section equals SerrationSection.Straight. The input's section type is probably changing to SerratShaftSection, whose matching member is Serration.

I only update the references. I do not add aliases for the old names, because keeping both would leave two names for one value. I still need to confirm that SerratShaftSection.Serration is the case that should take the shaft section from the calculation. If the mapping is off, the shaft silently keeps a stale section. Tests should check that GOST6033 still gives SplineNominalSizeSourceType.GOST6033, and that only the Serration section copies ShaftSplineSection. Other users of the old names across the plugins still need a search.